The game update tool no longer lines up with the rest of the launcher. Its version parameter should be the catalogue's version type from the JSON structures, the one the new update form and game manifests use, not whatever other `GameVersion` the name may pick up inside `zalvador.Util`. Its install-folder paths should also be built the same way as elsewhere. Until both are fixed the tool can't be used reliably to check an install or update a game to a chosen version.

`UpdateGameTool` keeps the install and the target version, then builds paths from the install folder. It builds the exe manifest path from the file name of `Manifest.Uri` and the exe path from the manifest's `Name`, and does the same for the target version's manifest. The type is written as bare `GameVersion`, and the class lives in `zalvador.Util` while it imports `zalvador.JsonStructs`. If a `GameVersion` is reachable from `zalvador.Util`, probably another file's, it wins over the using directive. Then the tool would not take the catalogue's version, the one with `Manifest` and `Download`. Writing `JsonStructs.GameVersion` for both the field and the constructor removes the doubt. It also matches how `UpdateGameForm` declares its parameter, so the form can pass its version straight through.

Path building goes through `installDir.FileCombine(...)`. The new code in `ExeManifest`/`WalkFile` and `FileSession` uses the static helper `m.FileCombine(dir, name)` instead. So I'll switch all three call sites to that form rather than keep or bring back an extension method. Whether the extension still exists anywhere, and who calls it, still needs a look. The checks around these paths stay as they are: `UpdateInProgress`, `installDir.Exists`, the file-exists tests and the Archive-attribute test.

A test should confirm that `m.FileCombine` gives the same path for a plain file name under the install folder as before. It should also check that the exe lookup still returns null when the manifest file is missing and returns the exe when everything is present. Finally, it should check that a catalogue `GameVersion` can be passed to the constructor.